The foreign-currency invoice collection view fails with a null reference during setup when no lookup views are available for it. Opening the view should not crash in that case. It should carry on as if no default or standard view was defined.

In the setup of cfacturedeviseCollectionViewModel, the code sets Classename to "cfactureCollectionView" and raises the change notification. It then queries Lookupviews for an entry with isdefault set. If it finds none, it queries again for one with standard set and takes its masterviewid as Myviewid. Both queries call Where directly on Lookupviews. When that collection is null, probably because nothing was loaded or configured for this class, the first query throws before either null check on the result can run.

I'll make both accesses null-conditional. A null collection then yields a null speview or myspeview, and the existing null checks skip the branch. I prefer this to returning early because it keeps the current default-then-standard fallback in one place. It also leaves whatever comes after those branches to run as it does today. I also prefer it to assigning an empty list, since I'd rather not decide where Lookupviews gets populated. A test should cover a null Lookupviews: construction must not throw and Myviewid must stay unset. A second test should check that an existing standard view is still selected when no view is marked default.